In DPRaycastReceiver, the parameter of the TouchHandler delegate and of the four OnReceiver* methods is named "touch". The value passed is a DPRaycastHit, not a touch, so the name misleads anyone reading the code or subscribing to OnTouch, OnRelease, OnTouchAndRelease or OnTouching. The naming should match the type so the pointer/receiver API is easier to understand. Behaviour must stay exactly as it is.

Today the receiver declares TouchHandler with a DPRaycastHit parameter called "touch". Each of OnReceiverTouch, OnReceiverRelease, OnReceiverTouchAndRelease and OnReceiverTouching takes a DPRaycastHit named "touch", checks that its event is non-null, and forwards the value to it. Because the events are themselves named after touch phases, a parameter also called "touch" blurs the difference between the phase and the raycast result. Renaming the parameter to "hit" in the delegate and in all four methods fixes this, and nothing else in the method bodies changes. I am doing the same kind of cleanup in DPColliderSurfaceController, where c, cn, pointX and rayX become surface, notifier, touchScreenPoint and touchRay.

Parameter names are not part of a delegate's or method's type identity in C#. Existing subscribers and callers that pass arguments by position therefore keep compiling. The exception is any caller that uses a named argument such as "touch:". I still need to search the project for that, though it is probably rare. No new tests are needed beyond confirming that the project builds and that each event still fires with the same hit it was given.